Returning players have no path into the game. When an account that already owns a character logs in, the client should show the character-select window. That window should list each character by name and level, and pressing Enter should put the player into the city. Right now only the new-account path is covered: the player logs in, reaches character creation and creates a character. Nothing checks that an existing character shows up and can be entered. Add this flow and an end-to-end start-up test for it, so that a regression in the returning-player path gets caught.

The start-up tests run a real GameServer and SignInWeb on free ports. They drive the client UI through UIHost, and the LogIn helper always waits for CREATE_CHAR/EnterBtn after clicking login. That fits a fresh account, which has an empty character list. An account that already owns a character should land on the select window instead. The select window lists GameCenter.loginMng.usrList, lets the player pick a row and sends C2S_EnterGame from its Enter button. Today the helper would time out waiting for the creation button on such an account.

To test this, the account needs a character before the client logs in. Adding a server-side seeding hook would be the wrong approach. The simplest setup is a second raw TcpClient session to the game server that sends pt_sdk_login_a10f and then pt_req_create_usr_a006 (name "old", prof 3, camp 2). Each request is framed with MyProtocol.Pack and followed by a MyProtocol.ReadPacket, so each request gets answered before the next one goes out. That means gamePort has to become a field instead of a constructor local, and the test file needs st.net.NetBase for Pt and MyProtocol. I use a distinct account, "start3", so the test doesn't collide with the other tests' accounts. I dispose the socket before the client logs in.

LogIn takes an optional path for the next window and keeps the creation button as the default, so the existing callers don't change. The assertions that the login and user-list packets went through still apply on both routes.

The test should pin down several things. State() is "selectChar" once the select window's Enter button exists. The first cloned row's Name label reads "old Lv.1", which matches the window's "name Lv.level" format. Clicking Enter brings State() to "runDungeon" within the wait, and the server log shows pt_usr_enter_b001 arriving. The test clicks Enter without clicking a row first, which relies on a current player already being chosen when the list arrives. I should check that CurSelectPlayerID defaults to the first character. If it doesn't, the test should click the row first.